Calling Set_Appserver more than once leaks connections. Each call opens a new channel to the app server, and the old one is left open. Repeated reconnects, such as those after drops or timeouts, then pile up established TCP connections. The client should keep only one live connection to the server.

Today Set_Appserver stores valueA and valueB and assigns com a new ServiceWrapper channel. The comment there says the previous channel is not closed. Whatever com held before stays open until something else tears it down, so every reconnect leaves another established socket behind. My plan is to keep a reference to the old channel, open the new one first, and only then shut the old one. That way com is never left null if constructing the replacement fails. I'll use Abort on the old channel instead of Close. After a drop or timeout the old channel may be faulted, and Close would throw out of the setter. Abort is enough for a channel we are discarding. The first call has no previous channel, so that case needs a null check.

For the test, in Dispose_ClosesTheChannel I'll call Client.Set_Appserver with localhost and the test port before Login. That call probably reconnects on top of a channel the fixture already opened. Then I'll count active TCP connections whose remote port is the test port and whose state is Established, and expect exactly one. The rest of the test stays as it is and still checks that Dispose closes the channel.